The static helper class for PDF syntax work has method names that say nothing about what the methods do. The whitespace check is `ConnectRegistry`, the delimiter check is `UpdateActivator`, and the name escaping routine is `DisposeSymbol`. The tokenizer has the same problem, and even reuses some of the same names for unrelated methods. Reading or reviewing the parsing code means looking up each call to learn what it really does, which invites mistakes. I want every helper to have a name that matches its behaviour, with nothing about that behaviour changing.

The helper class holds the low-level building blocks the PDF parser relies on. `DisconnectSelection` searches for a byte pattern from a start index and returns the position or -1, using a byte-sized shift table. `BatchBuildMenu` compares two byte ranges and does no bounds checking. `ConnectRegistry` tests for the six PDF whitespace characters, NUL included. `UpdateActivator` tests for the delimiter characters. The two `DisposeSymbol` overloads escape a PDF name as #XX, and one of them can swap in a leading slash. `SaveToolbar` undoes that escaping and turns null into an empty string. `JoinProcess` fills an array by copying blocks of doubling size. `NavigateMemory` returns cryptographic random bytes, `InsertGroup` builds a non-cryptographic alphanumeric string, and `AllocateCommand<T>` parses an enum value with a fallback default.

None of these names describes its method. Some are also misleading: `DisposeSymbol` has nothing to do with disposal, and `NavigateMemory` suggests pointer walking. It gets worse because the tokenizer uses `DisconnectSelection`, `BatchBuildMenu`, `ConnectRegistry` and others for entirely different methods. `ConnectRegistry` is a whitespace predicate in one class and a keyword-to-token lookup in the other. A reader who sees `SyntaxHelper.ConnectRegistry(ws)` inside the tokenizer's whitespace-skipping loop has to stop and check which one it is.

My plan is a pure rename to names that state the behaviour: `IndexOf`, `BytesEqual`, `IsWhitespace`, `IsDelimiter`, `EscapeName`, `UnescapeName`, `Fill`, `RandomBytes`, `RandomString` and `ParseEnum`. I'm doing the tokenizer in the same pass, for example `IsHexDigit`, `KeywordType`, `SkipWhitespace`, `SkipComment`, `ReadNumber`, `ReadName`, `ReadLiteralString` and `ReadToken`, so the collisions between the two classes go away together. I considered adding well-named wrappers and leaving the old methods in place. I'm rejecting that because the old names would keep colliding across the two classes and nothing would force callers to move. Every method is internal, so a direct rename only affects this assembly, and the compiler will flag every call site I miss.

Several places need more than the method declaration changed. The one-argument `EscapeName` calls its own two-argument overload. `EscapeName` calls the delimiter and whitespace predicates. The comment in `RandomBytes` names the string generator by its old name, so it has to read `RandomString`, or it will point at a method that no longer exists. Outside this class, the tokenizer's whitespace loop calls the predicate, and the parse loop calls the tokenizer's token reader. Other callers across the project probably exist too. I still need to search for anything that looks these methods up by string, such as reflection or `nameof`, because the compiler will not catch those.

Behaviour has to stay exactly the same. The shift table keeps its byte-sized wrap for long patterns. Name escaping still writes only the low byte of each character. `UnescapeName(null)` still returns an empty string. `RandomString` keeps its seeding and its 62-character alphabet. Any change to those quirks is a separate decision and does not belong in a rename, where it would be hard to spot.

Tests should pin the current behaviour so the rename can be shown to be neutral. `IndexOf` should return -1 for a missing pattern and the correct offset when the match does not start at 0. `IsWhitespace` should accept NUL and reject, say, a letter. `EscapeName` with slash set should replace the first character with '/', and it should escape '#', '%' and delimiters. `UnescapeName` should round-trip with `EscapeName` on ASCII input. `Fill` should set every byte for lengths both below and well above its first block size. `RandomString` should produce only alphanumerics of the requested length, and `ParseEnum` should return the default for text it cannot parse.